Wherever the plugin handles the ECRCommX terminal library object, the code calls it "instant" instead of "instance". The misspelling shows up in the parameters of the Response and PaymentCard factory methods. It also shows up in the private field of the base communications class, where the casing is odd as well (_eCRInstant). Anyone reading the code has to stop and wonder whether "instant" means something about timing. The wanted outcome is consistent, correctly spelled names that plainly say "the terminal library instance", with no change in behaviour.

The BPOS1Lib object reaches the model layer through Response.Create, Response.CreateError and PaymentCard.Create. Each takes a parameter named ecrInstant. Response.Create reads TerminalInfo, InvoiceNum, Receipt and the totals fields, converting amounts with ToMoneyDecimal. CreateError builds its message from LastErrorDescription and the result of Errors.Error.GetErrorCode on ResponseCode. PaymentCard.Create reads Amount, TerminalID, PAN, IssuerName, AuthCode and RRN. In the communications base class, the object is stored in a private field _eCRInstant. Connect creates it, and the operation code uses it to run the action, build the response, call Confirm and poll LastResult. The name is simply a misspelling of "instance", and the field adds uneven capitalisation on top.

I'm renaming the three parameters to ecrInstance and the field to _ecrInstance. That matches the usual camelCase for private fields with an underscore prefix, and it lines up with the parameter name. I considered a broader rename, such as the ecrInstReceipt argument name on the Response constructor. I'm leaving that alone. "Inst" there is an abbreviation rather than a misspelling, and changing constructor parameter names would ripple into any call sites that use named arguments. Keeping the scope to the obviously wrong identifiers keeps the change purely mechanical.

All of these are either method parameters or a private field, so nothing outside each method or class sees the old names directly. Callers pass arguments positionally, for example Response.Create(_ecrInstance), so no call site needs to change. The one thing to check is that every use of the field is updated across the class. That covers Connect, the operation wrapper and the confirmation loop in TryOperationConfirm, and the compiler will catch any I miss. Comments that mention the object by name probably deserve a search as well. The field's doc comment says it is set to null by Dispose, and Dispose has to use the new name too.

No behaviour changes. The null guards, the string.Join error text, and the order of building the response before Confirm all stay as they are. Existing tests for the Response and PaymentCard mapping should pass untouched. Those tests cover the zero total becoming 0, the conversion through ToMoneyDecimal, and the error text starting with a comma when LastErrorDescription is null. A successful build plus those tests is enough to pin this down.